On the last free spin of a free-spins round, wild multipliers are drawn from the paid-spin weights instead of the free-spin weights. The wilds on that spin can come out with multipliers that only paid spins should give, even though the spin is still a free spin. Every free spin, the last one included, should draw its wild multipliers from the free-spin weights, and paid spins should keep using the paid weights. The test for this feature should also check a real free-spins round from start to end, because a hand-made state missed this case.

Right now `WildsMultiplier.ApplyMultiplier` picks the bag for a board it hasn't drawn yet by checking `numFreeSpins > 0`. The argument is the count of free spins left, and by the time the multiplier is applied that count has already been decremented. On the last free spin it is 0, so the draw falls through to `_bag`, the paid weights, even though the spin is free. The class summary says the same thing: free weights "while free spins are left". That is the wrong rule for the last spin.

The spin's own type is the real signal. `_model._spinType == SlotMachineModel.SpinType.FreeSpin` is true on every free spin, the last one too, and it doesn't depend on when the counter goes down. I'll choose between `_freeSpinBag` and `_bag` with that. I could instead test `numFreeSpins >= 0` or add one back to the count, but that ties the rule to the countdown order and to whatever the count means on a paid spin, which is fragile. I'll keep the `numFreeSpins` parameter so callers don't change, and document that it is already counted down and is 0 on the last free spin. The class summary should then say "on every free spin". The `_drawn` cache by board stays as it is, so boards already drawn for a spin keep their wilds.

The existing test `FreeSpinMultipliers` couldn't catch this. It set `_isFreeSpinningOrWonFreeSpins` and `_numFreeSpins = 3` by hand, built a board with the local `Board` helper, and called `GetSpinResults` directly. With a count of 3, the broken rule and the fixed rule give the same answer. I'll rewrite it to play a real round. I'll force scatters and tap Spin to win free spins. Then I'll use `ForceCustom` so that every later spin triggers the wilds, has at least one wild whose multiplier isn't 3, and wins no more free spins. Excluding x3 matters because, going by the existing assertions, x3 is in both the paid set {2, 3} and the free set {3, 5}. Only x2 or x5 shows which bag was used. Excluding new free spins keeps the round at a fixed length.

To watch the draws, I'll hook `machine.OnSpinStart` and record the spin type and the wild multipliers of each spin. On free spins I'll also record each payline result's multiplier, the expected payout, and the paid payout. The expected payout is the paytable entry for the symbol and count, times the line bet, times the multiplier. After tapping the intro's Start button, I'll run until free spins are over and the machine has stopped, then do one more paid spin with `SpinToEnd(1)`.

The test should check four things. The seven spins after the trigger are all `FreeSpin`. Each of them has a x5 wild, including the seventh, which is the exact case that breaks today. Every free-spin line multiplier is even, because free spins pay twice more, and its payout matches the paytable math. The spin after the round is `Paid` and draws a x2 again, so the fix doesn't leak free weights into paid play. This needs `System.Collections.Generic` for the lists, and the `Board` helper can go because nothing uses it anymore.

I still need to confirm that `_spinType` is already set when `ApplyMultiplier` runs and when `OnSpinStart` fires, and that the hardcoded intro path for the fairygrove Start button is right for the "UE" machine. The timeouts of 20 and 120 seconds should be enough for the intro and for the whole round.